Every reader of an export's class-specific data (level actor list, palette, sound, model, polys) repeats the same steps: rewind the export's reader, skip the tagged properties, then start reading. The duplication invites mistakes, such as forgetting the rewind. We want one shared way to reach an export's own data, with identical results for all these readers.

Right now GetActorList in the export table code sets e.Data.R.BaseStream.Position to 0, calls e.GetProperties(), and then reads the actor count, a skipped Int32, and compact indices straight off e.Data.R. GetPalette, GetSound, GetModel and GetPolys in the resource exporters repeat the same three steps. GetProperties already documents that at position 0 it skips the state frame for RF_HasStack objects and leaves the reader just past "None". So "rewind then GetProperties" is the real entry point to class data. It belongs on ExportTableItem as a Friend function that returns Data.R, and callers can keep using the reader it hands back.

I'll call it ClassData rather than adding a flag to GetProperties. The property reader stays usable from any position, and the name makes the intent clear. The helper returns the same Data.R instance, so a caller's local reader and the export's reader are the same object and no state is copied. A test should check that each of these readers decodes exactly as before, including a level export with RF_HasStack, where the rewind to 0 is what triggers the frame skip.